The game assumes a 1280×720 screen in several places. The mouse cursor is clamped to those fixed bounds, and the fade post-effect is always told the viewport is 1280×720. At any other resolution the cursor can't reach the screen edges, or it runs off them, and the fade samples wrong. These places should follow the game's actual resolution.

Today the mouse-update code clamps mousePos.X to the range 0 to 1280 and mousePos.Y to 0 to 720 using literal numbers. When drawing the fade, FadeEffect's "ViewportSize" parameter gets new Vector2(1280, 720). These hardcoded values only agree with the display when the game runs at exactly that size. The class already has a Resolution value, a Vector2 with X and Y, so I'll clamp against Resolution.X and Resolution.Y and pass Resolution straight to ViewportSize. That keeps one source of truth and avoids a second copy of the numbers. I still need to check that Resolution holds the real back-buffer size and isn't just another fixed default.

The clamp comparisons stay the same: the cursor may sit exactly on Resolution.X or Resolution.Y, as it could sit on 1280 and 720 before. Nearby files are getting the same cleanup, for example replacing a literal 2π with MathHelper.TwoPi. A test should run at a non-720p resolution and check that the cursor stops at the true edges and the fade covers the whole screen.